Several identifiers and comments across the game misspell ordinary words: "baloon" (in the level's balloon count and collected count, the balloon-completion callback, and the GameState index for all balloons), "invunerable", "instersects", "dammage", "SUFFEX", "reolution" and "Backgorund". The misspellings make the code harder to search and read, and they spread into the tests. All of these should be spelled correctly everywhere, including the tests, with no change in game behaviour or save data.

These misspellings are scattered through the world setup, the behaviours, GameState and the tests. The balloon fields on the world are baloonCount and baloonCollected, the door callback is baloonCompleted, and the levelData index is GameState.HAS_ALL_BALOONS. Entities carry invunerable and dammage fields and an instersects method, and the world has a dammage method. In this test file the balloon count assertion, the HAS_ALL_BALOONS check after finishing a level, and the invulnerability checks all use the old spellings. Nothing behaves wrongly. The problem is only how the names read.

I am renaming the declarations, not adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same state, and the misspelled one would keep getting used. So every reference has to move at once: the level loader that counts balloons and marks doors, the exit behaviour that sets HAS_ALL_BALLOONS, the collect behaviour, the hurt behaviours, and these tests. Other files probably reference these names too, and I still need to check them all so the build doesn't break. HAS_ALL_BALLOONS keeps the value 1 and SUFFIX stays ".txt", so save files written before the rename still load the same way.

The tests should keep pinning the same facts under the new names. A fresh level reports two balloons. After completion, the all-balloons flag for row 0 is false while the completed flag is true. Player invulnerability is positive after a hit, and clearing it lets the next touch cost a heart.